The guild configuration controller still calls its scene-transition helpers on itself (via `this`), even though those transitions now belong to a separate extension object. The calls should go through that shared extension so navigation to the guild top and title-select scenes keeps working and stays in one place.

Today the controller sends the player back to their own guild top in three early-exit cases: there is no initial guild model, the guild is not the player's own, or `ExistsGuildMember` is false after loading. `OnClickGuildTitleSelectButton` also moves to the title-select scene with the current `GuildModel`. All of these are written as `this.TransitionTo...`, so they are probably extension methods bound to the controller type. The transition helpers are moving onto an `extension` object, so these calls would no longer resolve, or would bypass the shared logic.

I am routing each call through `extension` rather than copying the helpers into the controller. That keeps one implementation that other scenes can share. The branching and the `yield break` after each transition stay exactly as they are. I still need to check that `extension` is assigned before the coroutine's first check runs, because a null there would break even the fallback path. A test should pin down that each of the three guard conditions, and the title button, still reaches the right scene.